When a received station record has a missing or unparseable DATE, TIMEON or TIMEOFF field, the logged contact ends up with the date 0001/01/01 and a time of 0:00:00 instead of the current UTC date and time that the code is meant to fall back to. Bad or absent fields should fall back to the current UTC time, so logged contacts stay sensible and sortable.

Right now each of stationDate, stationTimeOn and stationTimeOff is set to DateTime.UtcNow and then passed as the out argument to DateTime.TryParse. The fallback never survives. TryParse always assigns its out parameter, and on failure it writes default(DateTime), which is DateTime.MinValue. The return value is ignored, so any empty or malformed field silently becomes MinValue. That then flows into qDate via DateSlashEnsure and into qTimeOn as "0:00:00", and probably into the time-off string built a little further down as well.

The fix is to let the boolean result choose the value. I parse into a separate out variable and use a conditional: take the parsed value if TryParse succeeds, otherwise DateTime.UtcNow. I could also keep the two-statement form and add an if (!TryParse) reassignment, but the inline out-var conditional keeps each field on one line and makes the fallback impossible to lose again. Successful parses behave exactly as before, so nothing downstream needs to change. A test should feed a record with DATE, TIMEON and TIMEOFF missing or garbage and assert the resulting date is not 0001/01/01 and is close to the current UTC time. It should also check that valid values still come through unchanged.